In the team picker, pressing Back until the selection history is empty always rebuilds the mode menu or options root. When the configured selection mode normally opens straight onto a specific screen, Back should return to that same initial screen instead.

The Back handler pops the current screen off `SelectionHistories` and shows the new top if there is one. When the stack is empty, it always calls `ShowSelectionOptions(_pickerOptions.SelectionMode)`. That gives the options root even for a mode that, on first open, probably goes directly to a dedicated screen through `TryHandleSelectionMode`. So returning to the bottom of the stack lands the user somewhere they never started from.

The simplest fix is to reuse the same entry path the picker uses at startup. I call `TryHandleSelectionMode` with the configured mode first, and fall back to `ShowSelectionOptions` only when it returns false. That keeps one source of truth for what the initial screen is, rather than duplicating mode checks in the Back branch. I should check that `TryHandleSelectionMode` has no side effects beyond showing the screen, such as pushing a history entry that would break the next Back. The comment needs to say "initial screen" rather than naming the menu. A test should set a mode that `TryHandleSelectionMode` handles, go back to an empty stack, and assert the direct screen reappears. A second test should check that an unhandled mode still shows the options.